The failure handler for must-save data in RabbitMQClient is hard to read. Each branch stores the callback's result in its own temporary and then merges it into the found flag with a conditional expression that never does anything useful. This makes it look as though results from several handlers are combined, when only one handler ever runs. The method should state plainly that the found flag is whatever the single active failure callback returns. The handlers must be chosen in the same order and must behave exactly as they do now. This is a readability cleanup.

MustSaveData_Failed starts with b_found set to false. It then walks an if / else-if chain over the rabbitMQManager interfaces: iUpdateBaseInfo, iWriteActivityEventInfo, iWriteClaimInfo, iWriteHeroInfo, iWriteShopInfo, iWriteSkinInfo and iWriteWeaponInfo. The first one that is non-null has its matching On…_Failed method called. That result goes into a local, b1 through b7, and then through "b_found = b_found ? b_found : bN". Because the chain uses else-if, at most one branch runs. When it runs, b_found is still false, so the ternary always gives bN. The temporaries and the ternary add nothing and make readers think results are being combined.

The fix is to assign each callback's return value straight to b_found inside its branch. The chain order and the null checks stay the same, as does the "if (!b_found)" check that follows. I am deliberately not turning the chain into separate ifs, even though the accumulate-style ternary suggests that was once the plan. Separate ifs would call several failure handlers whenever more than one interface is set. That would change behavior, not just tidy it. I am also not rewriting the chain as a loop over a table of interfaces. Each interface has its own method name, so a table would need extra plumbing for little gain.

Two edge cases need checking. When every interface is null, b_found stays false and the "not found" path runs as before. When the chosen handler returns false, b_found is false and the same path runs, just as the ternary produced. The priority order, base info first and weapon info last, must stay exactly as it is. No callers or interface signatures change.

A test should check three things. With exactly one interface set, b_found matches that handler's return value for both true and false. With several interfaces set, only the earliest in the chain is called and the later ones are never touched. With none set, the fallback path runs. Elsewhere in the same tidy-up, GamePlayManager drops the UI_OverKill alias cast around UI_Main.panel_RENBEVIA and calls ShowStar and ShowScore directly. That also has no behavioral effect, provided the field is already typed as UIPanel_RENBEVIA. That still needs confirming.